The registration screen has two problems. The country chosen after loading data from the server is applied from a background worker thread, and that thread then touches views. Also, choosing a business that has no markets leaves markets from an earlier business selected and the markets flag still set, so stale market data can be submitted. Both should behave correctly.

GetDataFromServer runs on a worker thread. It loads countries from MasterService, finds the one matching mCountryId, and then calls CountrySelected directly. The doc comment on CountrySelected even says it is called from the worker thread. That method sets the postcode input type and length limits and may close the screen when there is no internet. All of that is view work, which belongs on the UI thread. I will post it with RunOnUiThread instead of moving the whole data load onto the UI thread, because the network fetch should stay off it. The doc comment gets updated to match.

In the business selection handler, a business with zero markets only hides businessMarketsLayout and returns early. The existing comment admits that isMarketsAvailable keeps its old value and Markets is not cleared. So if a user picks a business with markets and then switches to one without, the registration can still carry the old markets. Before returning, I will reset isMarketsAvailable to false and clear Markets, and update the comment. A test should switch from a business with markets to one without and check that the flag is false and the list is empty.